Three problems in the main window. Starting the app a second time opens a second copy instead of telling the user one is already running. Closing the Settings or About window with its title-bar close button closes it for good, so it cannot be opened again in that session. The interface column uses different labels ("SATA 6.0Gb/s") from the rest of the drive information ("SATA-3"), and portable or ESD drives are not shown as USB. Only one copy should run, both windows should reopen, and interface labels should be consistent everywhere.

MainWindow already has a static named mutex, built with initial ownership requested from the assembly's code base. Nothing checks whether ownership was granted, so every copy starts normally. In the constructor, before InitializeComponent, I call mutex.WaitOne with a zero timeout. If that fails, I show a MessageWindow with the existing information title and already-running message, then exit. Another option is the Mutex overload that reports createdNew, but that means changing the field's declaration. WaitOne leaves the field as it is. I still need to correct the field's doc comment, which says the grant is never reported.

The Settings window is meant to be hidden, not closed. Its IsVisibleChanged handler calls settingWindowClosed when it turns invisible, and that applies the chosen settings. The title-bar close, however, really closes the window, and a closed WPF window cannot be shown again. I handle Closing on both settingWindow and aboutWindow by setting e.Cancel and calling Hide. For Settings, hiding still raises IsVisibleChanged, so the settings are applied exactly as with the window's own close button. I still need to check that cancelling Closing does not keep the application alive when the main window exits.

getInterfaces currently decodes words 76 and 77 itself. It picks the highest generation in bits 1–3 of word 76, skips a value of 0xFFFF, and maps them to "SATA 1.5Gb/s", "SATA 3.0Gb/s" and "SATA 6.0Gb/s". DrvInfo's ID-table parsing applies its own rule inline. A model containing PORTABLE or ESD becomes "USB"; otherwise it gives SATA-3/2/1 from byte 152 and "SATA-" plus the bits of byte 154. The two rules disagree, so the app shows two vocabularies. I move DrvInfo's rule into a public Parse_Interface that keeps the logic unchanged and is also used by the ID-table parsing. getInterfaces then calls it through a new DrvInfo and keeps its device-detect log line. I should confirm that a freshly constructed DrvInfo sets up its common field, because Parse_Interface writes to the process log through it.

The test pins down the rule directly. A 512-byte identify buffer with byte 152 = 0x0E and byte 154 = 0x04 must give ("SATA-3", "SATA-2") for a plain model such as TS256GSSD230S. The same buffer with an ESD model such as TS1TESD310C must give ("USB", "USB") without reading the identify words.